Tide and water-level height values in imported text files are read using the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "1.25" fail to parse or come out wrong, so lines are silently dropped. Heights should parse the same way on every machine.

Two import paths read numeric heights with a bare double.TryParse. One is the WXTide output, where the height is the sixth of six comma-separated fields. The other is the generic two-field time-and-depth text file. With no culture given, TryParse uses the current culture. Under a German or French locale, "1.25" is either rejected or read with the dot as a group separator. In the WXTide path a failed parse drops the line without notice, so data quietly goes missing. Passing NumberStyles.Float and CultureInfo.InvariantCulture makes the dot the decimal separator everywhere. Float also allows a leading sign, which negative tide heights need, and exponent notation. It does not accept thousands separators, and those should not appear in these files anyway. Commas cannot serve as decimal marks here, at least in the WXTide path, because they already split the fields.

I am leaving the DateTime and DateTimeOffset parsing alone. Their null provider is still culture-sensitive, and that could deserve its own look. Changing it now could break files that rely on local date formats. A test should run under a comma-decimal culture and confirm that "1.25" and "-0.3" are kept as those values on both paths.